The radial menu has two problems. Holding the Right or Left arrow key keeps cycling an entry's variant on every frame, where one press should step it once. A disabled entry that owns a submenu still opens that submenu when Attack is pressed. Both should behave as the player expects.

Today NextVariantPressed and PrevVariantPressed OR the "just pressed" control checks with Game.IsKeyPressed for the arrow keys. That call reports a held key, so a held Right advances the variant index on every frame. I'll keep the previous key state myself. BeginFrame will compute a just-pressed edge, and ResetForOpen will seed the previous state so a key already held when the menu opens doesn't fire. That seems better than a cooldown timer. Separately, OpenSelectedSubmenu only refuses when entry?.Submenu is null, so a disabled entry still opens its submenu. I'll also refuse when the entry is not Enabled and log the reason ("none" or "disabled") so the two cases can be told apart.

The tests should cover both fixes. For the variant, point at the entry, hold Right across three frames, and check that the index goes from 2 to 0, which probably means one step with wrap-around. For the submenu, disable the slot-2 entry and tap Attack. Then assert the exact refusal log line, re-enable the entry, and confirm that navigation still works.